Typing digits into a focused LED number currently continues from whatever value was already showing, so an operator who clicks a score display showing 3 and types 1 gets 31 instead of 1. Each time an LED gains the focus, typing should start a fresh entry that replaces the displayed value, while still respecting MaxValue. The rest of the keyboard behaviour (clear, plus, minus) stays as it is. The tests should cover starting from a preset value and refocusing.

Right now NumberHandler's LED_KeyDown appends the typed digit to m_strValue, the shared current value, and falls back to the lone digit only when the result passes oLED.MaxValue. That is why the existing test types 2 then 5 and gets "25": it only works because the value began empty. If the value was set elsewhere, or typed in an earlier session, the new digits get glued onto it. What I need is a separate record of what has been typed since the LED got the focus. I'll keep it in a field, reset it from a handler on the LED's Enter event that I wire up in AddLEDNumber, and build the new number from that entry instead of from m_strValue. The rule about passing MaxValue stays the same, just applied to the entry. The clear key should also empty the entry, so typing after a clear starts fresh. Add and Subtract keep working on the value as they do now.

This depends on Enter really firing when a user clicks an LED. In the Options control, Part_Click and OnMouseDown call Focus(). I want them to call Select() instead, because on Mono Enter (and the active back colour) is probably only raised through Select. In the test, a subclass exposes OnEnter. The test should preset the value to 3 and check that typing 1 then 5 gives "15". After the existing steps, it should type 1, call Enter, type 2, and check the result is "2". The colChanges sequence should be updated to match.